In endless mode, raising a faith ability (HP, attack, armor, crit) on the faith panel saves the new level, but the role gains nothing from it. The tip promises a bonus that never reaches the role's stats. The role should get what each level's tip reads, both when a run is loaded and right after a level is raised on the panel. Simple mode should stay unaffected, so that faith bonuses do not leak outside endless.

Today the manager loads the archived PlayerRole, initialises the role's current HP and hooks the HP listener. The saved faith levels in EndlessUpNewIns.AbiLevel never touch the role's attributes. The panel increments the level and calls SaveUnlockOnly, and nothing there touches the role. I want one public method on ChristinaManager. It returns early unless IfEndlessMode, and it computes each ability's gain with a new EndlessParam.Gain, which mirrors the tip text: per-level gain times level, plus the first unlock value once the level reaches LevelUnlock, with crit divided by 100. It attaches one AttributeModifier per ability as an Equipment modifier. This relies on the EndlessUp order matching AttributeName indices 0–3, which I still need to check. I keep the modifiers in a list so a repeat call updates the value with SetValue instead of stacking another modifier.

The load path calls this method after LoadArchiveRoleData. It first clears the list, because the role is freshly loaded and the old modifiers probably belong to the previous role object. The faith panel calls it right after saving a raised level. The test should cover several points. It uses the Knight, whose attack is not scaled by any percent modifier. Three attack clicks and one HP click should add exactly 1+1+1+2 attack and 5 max HP. Reloading in Simple mode should restore the original attack.